In the admin program's PropertyGrid, the document mapping's "Таблицы" property (the list of additional-table SQL queries) should open the ordinary collection editor, as "План", "Факт" and "Поля" do. At present it is tied to the multiline string editor, which does not suit a list of mappings.

Today the ExtTableMapping property on DocumentMapping is a read-only List<ExtTableMapping>. It carries Category "Дополнительные таблицы", DisplayName "Таблицы" and a Description, along with an Editor attribute that names MultilineStringEditor as its UITypeEditor. A comment above it even notes that the multiline editor sits on a list property. That editor is meant for string values, not a collection of ExtTableMapping items. Because the grid honours the explicit attribute, the user probably cannot add or edit table mappings the way they can for DeclaredItems and CurrentItems, which have no Editor attribute. I'll drop the Editor attribute and the stale comment. I won't swap in an explicit CollectionEditor, because leaving the attribute off matches the sibling list properties and lets the grid choose its default editor for the list.

Category, DisplayName and Description stay as they are. The multiline editor does belong on the string query properties such as SQLSearchDoc and SQLFinishDocUpdate, so it needs to stay on those. A test should read DocumentMapping through TypeDescriptor with the Browsable filter. It should assert that the editor for ExtTableMapping, asked for as a UITypeEditor, is a CollectionEditor, as for DeclaredItems, CurrentItems and Fields. It should also assert that SQLSearchDoc still gets MultilineStringEditor.